Calls to a method or constructor with a params parameter are not resolved correctly when no arguments go into the params array. Such calls are rejected as not applicable even though C# accepts them with an empty array. When several overloads are applicable, the choice between them also seems to ignore the actual parameter types. Overload resolution should follow C# semantics.

In IsApplicable, once the normal form fails, the check for the expanded form rejects any call whose argument count is below the formal parameter count. That is one too strict. In expanded form the params array may take zero arguments, so a method with N formals needs only N−1 arguments. I'm relaxing the bound to FormalParameters.Count − 1. Code generation for calls and constructors also decided on expanded form by checking whether there were more arguments than parameters. That misses the zero-extra case. It has to key off ApplicableInExpandedForm, or off whether some parameters are still unbound, so that it emits an empty array. Those StoreElement emits also need their operand.

CompareApplicability has a separate bug. It compares every argument against first[0] and second[0] instead of the i-th parameter, so only the first parameter's type ever counts. I'm indexing with i. In expanded form the arguments can outnumber the formals, and now they can also be fewer, so the loop must stop at the shortest of the three lists to avoid indexing out of range. Comparing params element types against the extra arguments is not handled by this change. Tests should cover calling f(int a, params int[] b) as f(1), a params-only call with no arguments, and two overloads that differ only in the second parameter's type.